The Multiplayer panel of the main menu opens empty. There is no LorreDorMP object, no multiplayer manager, and none of the login, account, forgotten-password, game-list, create-game, join-game or message panels. Players cannot sign in or start and join online games from the menu. The panel should contain that whole multiplayer UI.

Right now MainMenuLayout creates the hidden MultiplayerPanel with its MultiplayerMenuController and links it back to the main menu, and nothing else. Init in MultiplayerMenuController is going to look up "LorreDorMP" with GameObject.Find and call into its HWMultiplayerManager, so that object and the panels under it have to be built inside the Multiplayer panel. Because the multiplayer tree is large, I'm putting it in a separate layout class instead of growing MainMenuLayout further. It gets the panel's GameObject plus the dlcManager and loading controller that this method already holds.

The HW panels should start hidden exactly like the other menu panels, so I'm changing Hidden<T> from private to internal and reusing it rather than copying it. I'll check that it is fine with a non-canvas parent such as the LorreDorMP root. A test should confirm that LorreDorMP exists under the Multiplayer panel, carries an HWMultiplayerManager with loginPanel, gameListPanel and modalError set, and that every HW panel starts out invisible.